In SelectPCPViewModel, the helper that looks up a search-option field as a ValidatableObject stores the result in a local named only `obj`, which says nothing about its contents. Give it a name that states what it holds, so the method reads clearly. Behavior should not change.

RetrieveValidationForFindPropertyValueUsingSearchOptionsAsValidatableObject switches on ValidationForFind. Each case picks a property off SearchOptions, such as MileRadius or SearchByOption. The result lands in a local called `obj`, which is then cast with `as ValidatableObject<object?>`. The name hides the fact that this is the value of the selected search field. Renaming it to `fieldValue` makes clear what is being cast. Sibling view models are getting the same treatment, where unclear locals become names like navigationParameters and isNewYork.

This is a rename only. The switch arms, the null-conditional access on SearchOptions, and the `as` cast stay the same. A field that is not exactly a ValidatableObject of object? still yields null, so callers still skip the clear and pop steps. The local's scope ends at the return, so nothing outside the method needs editing. Existing tests probably already cover this lookup. The one thing worth pinning down is that the mismatched-type case still returns null.